In the conversation center, the client sets values on rows of the not-fully-booked-hours list (the job status) and of the time-entry-status-per-day check list (totals). Saving then fails because these row types cannot be updated. Saving should succeed without writing those rows anywhere.

Today the service only reads these types. GetTimeEntryStatusPerDayRS returns the procedure's rows, and the not-fully-booked rows are probably queried much like the others near them. With no update operation for TaskWithNotFullyBookedHour or TimeEntryStatusPerDayRSResult, the domain service probably treats them as read-only. When the client changes a row of either type and submits, the change set is rejected. Nothing is actually meant to be persisted through these rows. The job status a not-fully-booked row shows is already saved by JobChangeStatus, and the comment ties this to how TaskWithExpiredEndDate is handled, which probably works the same way. The check list's totals are only the client's sums on a procedure result.

So I give each type an update method with an empty body. I do not add a real UPDATE, because there is no table row behind these values. I also do not stop the client from editing them, because its screens rely on setting them. A test should submit changed rows of both types, expect the submit to succeed, expect no database write from those rows, and check that the job status is still saved through JobChangeStatus.